When a car class is added or changed while the event is still loading, the change is lost. The notice gets queued, but the replay after loading ignores car-class notices, and the novice setting is never stored with it. The class list can then be wrong until the program restarts. Separately, when two courses are combined for scoring, the combined result adds times, splits and cones but leaves gates out, so gate penalties on either course do not count. Both should be fixed so class changes survive loading and combined results include gates.

While mLoading is set, NotifyCarClass queues a Notify built from the action, id, name, index, description, category and run group, and then returns. The novice argument is dropped at that point. SetRunGroup later drains mNotifyEvents with a switch on mKind that handles 1, 2 and 3 only, so a kind-4 entry is dequeued and discarded. The comment there says so, and the summary on NotifyCarClass admits both gaps. The cause is plain: the queued record has no novice field, and the replay has no branch for kind 4.

I could skip queuing car-class notices and apply them at once, but the other kinds are deferred on purpose while loading, and car classes should follow the same path. So I give Notify an mNovice field and extend its kind-4 constructor to take novice. NotifyCarClass passes it through, and SetRunGroup gets a case 4 that calls NotifyCarClass with the stored action, class id, name, index, description, category, run group and novice. When the replay runs, mLoading should already be clear, so the call applies the change instead of queuing it again. I should confirm that ordering in SetRunGroup. The other program that uses the same pattern needs the same enqueue and replay edits, and the stale comments go.

In the combined-course scoring, the synthetic Run sums time, splits and cones and ORs DNF. I add a SetGates call with the sum of both courses' gates, so gate penalties count like cones. I also build that Run with -1 where RunFlags.NONE went, to match the Run constructor as it now stands; I should check what that parameter means there. Tests should cover three things: a car-class add during loading shows up after the replay with its novice flag intact, an update during loading changes the class, and a combined score sums the gates from both courses while the DNF behaviour stays as it was.